The deep-clone extension in SyveRia.Extensions silently loses state. Private fields declared on base classes are never copied, so clones of derived objects come back partially empty. When cloning fails, the method returns null instead of reporting the error. Clones should carry every inherited field, and failures should surface to the caller.

Right now the clone routine reads fields with type.GetFields using Public, Instance and NonPublic. Reflection only returns private fields declared on the type itself, not private fields declared on its ancestors. The comment even admits this. So any derived object whose base class keeps state in private fields gets a clone where those fields stay at their defaults. To fix it I walk the type chain through BaseType until null, and for each level I collect fields with DeclaredOnly added. That way every field appears exactly once and public or protected inherited fields are not picked up twice. Collecting into a List<FieldInfo> keeps the existing foreach unchanged. The walk ends at System.Object, which has no instance fields, so that is harmless.

The catch block also swallows every exception and returns null. Callers then get a null they probably dereference later, far from the real cause. I'll rethrow with a bare throw so the stack trace is preserved. The exception variable remains unused, which is fine for now. A test should clone a derived instance whose base class has a private field set, and assert that the clone has the same value. A second test should confirm that a failing clone throws instead of returning null.